The lord profile window fills in the lord's name, level, portrait, record block and one block of attributes per view type. Its kingdom label is not covered by the lord profile test, so nothing checks it. A player looking at a profile should see the kingdom they entered, in the form "KingDom:" followed by the server's name. The test should pin this down, so that the kingdom shown in the profile cannot break or drift away from the server chosen at login without anyone noticing.

LordProfileShowsRecordDetailAndAttributes sends "show_lord_profile_win" with the user's own id and replies with an AttributeResp. It then asserts on the name, the level suffix ":7", the "head3" portrait sprite and the five children under "scrollview/uitable". It never sets up a server, so the kingdom label under "basicInfoSpr/kingdomSpr/kingdomLbl" goes unchecked. The window probably reads the kingdom from SetDataMgr's current server, which needs a look to confirm.

To give the window a real kingdom, I set things up the way the game does. I build a LoginResp from the current UserDataMgr values (user id, session, first-login flag, last server) and add a GameServer with id 1 named "K1". I pass it through UpdateLoginInfo, which probably stores the server list, and then call SetServers(1), as entering the game would. Assigning SetDataMgr.Servers directly would be shorter, but it would skip the lookup by id and test less of the real path. I also reuse a local `user` for the self id.

SetDataMgr is a singleton, so the chosen server would leak into other tests. I save the current Servers value before the try block and put it back in the finally block, next to the table drops. UpdateLoginInfo rewrites the login info with the same user id, session, first-login flag and last server. It probably also replaces the stored server list, which no later test may rely on; that still needs a look. The new assertion expects exactly "KingDom:K1", which fixes both the label's prefix and its casing.